In the CDR.Use components, the child-loading accessors check the result of GetChild against the bare number 30 to detect the "set object" case. A reader has to know what 30 means. The check should use the named result code so its meaning is clear and survives renumbering.

In this file, two accessors call GetChild with bAutoLoad true: one for FilterGroup and one for InspectionResult. Each then tests whether oResult[0].Code equals the literal 30. The comment beside the test says this branch handles a child record that is not in the database, and in that case it only sets the foreign key on the child. The literal hides that meaning. The same literal appears in many generated component files, so it can drift silently if the code ever changes.

The shared ResultCode enum has a SuccessSetObject member, and the neighbouring files are being switched to it. I'll compare against (int) ResultCode.SuccessSetObject, which keeps Code typed as an int. I'll assume that member equals 30 so behaviour stays the same, and I should confirm its value. Nothing else in these branches changes. A test should load each child both when it is missing and when it exists, and check that the foreign key is set only when it is missing.